With a rope level-up bonus on offer ("等级\n免费+1" or "等级\n+5"), pressing the paid level-up button without enough muscle should not raise the rope's level. The bonus must only add to a level-up that actually goes through; otherwise players gain levels for free.

In the spending test loop, each round taps the rope's level-up, then reads `VideoLevelUpIndex` and `Level`. When the index is 0 the round moves on. Otherwise the panel offers a bonus, and the test checks the value label and the video icon. Nothing checks what happens if the player presses the paid button again at that moment with no muscle. My reading is that the paid path probably applies the pending bonus before, or regardless of, the affordability check, so a rejected purchase can still move `rope.Level`.

The fix belongs in the level-up handler. The bonus should be added only after the cost check passes, and the bonus state should stay untouched so the label and video icon still show the offer afterwards. The test should invoke `_mBtnLevelUp.OnClickLevelUp` directly while the bonus is pending and assert that the level is unchanged. It should do this before the existing label checks, so those checks also confirm the offer survives the failed click.